The device tests each build their own temporary files folder and start their own replacement server, then clean both up by hand. Other test classes repeat the same setup with small differences. A few scenarios, such as logging in against the replacement server and writing the module 1 tag, sit among the device tests even though they belong with the user jobs they check. The suite should set up the phone's folder and server in one shared place, and each scenario should live with the job it covers, so that the per-job coverage is easy to read and maintain.

Today DeviceTests implements IDisposable directly. Each instance makes a fresh folder named "galtaza-device-" plus a GUID under the temp path and starts an ElevAppServer.Server on port 0. Dispose stops the server and deletes the folder, ignoring any failure. Helpers such as Offline and the individual facts start a Handset with that folder, and those that need the server pass server.BaseUrl. LogsIn_AgainstTheReplacementServer checks the full login to "GaltaZa Home" and App.BL.UtenteLoggato. NfcWrite_Modulo1_WritesTheAppMimeRecord checks the "application/vnd.renberex.galtaza" record with payload "1234". Both describe user jobs more than device wiring.

I plan to make DeviceTests derive from a shared JobTests base that owns the folder and server lifetime. That drops the fields, Dispose and the System.IO import here. The remaining members still refer to folder and server, so the base has to expose them under the same names and with the same per-test freshness. Otherwise a shared folder would leak app state between facts, since each test is meant to be a new process on the phone. I could extract just a helper, but the login and tag-writing scenarios should move to the job-oriented tests anyway. A base class lets them and the device tests share one setup. I am removing the two facts here. They need to reappear wherever the job tests live, probably with WriteTag reachable from there, so coverage does not silently drop. The same holds for the WCF serialization and address-rewrite checks and for the table-creation check in LocalDataTests, which are being removed from their classes in this change.

LocalDataTests now sets Phone.Personal and relies on classes running one after another. Because of that, the base must let each phone the device tests start set its own folder again, so the ordering assumption stays valid. A test should confirm that deleting the folder and stopping the server still happen after each fact, and that the relocated login and NFC-write checks still pass against the same expectations.